The drift-and-barriers and pause-menu integration tests are slower and more brittle than they need to be. The drift check only passes once the car holds a drift for about seventy frames and earns a boost, so it sometimes retries at a second corner. The pause check forces the window's focus off by reflection, which ties it to the framework's internals. I want the drift check to confirm only that starting a drift at the first corner is recorded in the save data. The pause test should cover the menu through Start and B alone. The suite should stay fast and deterministic.

Right now J12_driftBoostAndBarriers loops over two corners, 3 and 75. At each one it waits for the car to reach 80% of terminal velocity inside a window of sixteen track segments. Then it holds both triggers with full left lock and drives 70 frames. It leaves the loop early once playerSaveData.driftBoosts has risen. The assertion needs exactly one extra boost. That ties the test to the whole boost mechanic: how long the drift lasts, whether the car keeps the slide through the corner, and the driving helper steering in the meantime. The second corner exists only to cover for a first attempt that fails.

What I actually want to check here is that a drift is detected and counted. The save data probably keeps a drifts counter next to driftBoosts; I still need to confirm that field exists and goes up when a drift starts, not when it ends. If it does, I can drive once into the first corner with the same window as before, segments above 3 and below 20. Then I hold both triggers with full lock for three frames, release the brake and steering, and assert drifts rose by exactly one. I have to make sure that short hold can't register two drifts, and that releasing LeftTrigger before LeftX doesn't end the drift in a way that gets counted again. The barrier section after it still begins by pressing RightTrigger, so it keeps working from wherever the car ends up.

In J16_pauseMenu the opening part sets IsActive on the game object through PropertyInfo, steps one frame, and expects Game1.paused to be 0, then -1 after pressing B. Using reflection on the framework's Game type is fragile and checks platform plumbing, not the menu. I'll drop that part and start straight from pressing Start. That also makes the System.Reflection import possibly unused, which I need to check elsewhere in the file.

After the change, the tests should guarantee that one short drift input at the first fast corner adds exactly one to the drift count. They should also confirm the pause menu still opens and closes through Start and B.